The delivery driver property on documents (RozvozIDRidic) and the generic column reader in the Doklad class each build and run their own SQL command against DOKLADY, separate from the class's other column accessors. The receipt class has the same duplication for its document link. Reading and writing single columns should go through one shared path in each class, so connection handling and NULL handling live in one place. Callers must see the same results as today: -1 when no driver or document is set.

Right now RozvozIDRidic opens its own SqlCommand for the SELECT and for the UPDATE, each with a Try/Finally that calls Database.Close. Sloupec, the private helper other properties already use, also builds its own "SELECT " & Nazev & " FROM DOKLADY" command. So the same plumbing exists three times in this class alone, even though ZapsatSloupec and a Hodnota lookup are already available. Vydejka repeats the pattern for IDDoklad, so I'll treat both classes the same way.

I'll make the property's getter return CInt(Val(Sloupec(ID, "Rozvoz_IDRidic", -1))) and the setter call ZapsatSloupec(ID, "Rozvoz_IDRidic", value). Sloupec itself will stop running SQL directly. It will call Hodnota(Nazev, ID) and keep its existing rule: return Vychozi when the result is Nothing or DBNull. I keep the NULL-to-default check inside Sloupec, not in each property, so every caller gets the same behaviour. I still need to confirm that Hodnota reads from DOKLADY by ID and handles opening and closing the connection the way the removed code did. Inside ZapsatSloupec the parameter named Hodnota shadows that function, but I'm not touching that sub, so it doesn't matter here.

Edge cases: a NULL Rozvoz_IDRidic, or a missing row, must still give -1. Sloupec supplies the -1 default, and Val(-1) converts back cleanly. A stored integer goes through Val, which turns it into a Double, and CInt brings it back. That should give the same value as the old direct CInt for whole numbers. Tests should check that NULL and a missing row give -1, that a stored driver ID round-trips through the setter and getter, and that Vydejka.IDDoklad behaves the same way against DOKLADY_Prijemky.